Enumerating mail links never gives back the mail itself. `Current` on the mail enumerator hands out a field that nothing in the enumerator loads. Walking a set of mail links should yield each loaded mail item, so callers can read headers, bodies and attachments while iterating.

Today `MailEnumerator` wraps the enumerator of an `ICollection<MailLink>` and fixes `Count` at construction. `Current` returns null when the underlying `einfo.Current` is null. Otherwise it returns the `current` field, but nothing in the enumerator fills that field from the link. The enumerator has no way to turn a `MailLink` into a `MailItem`, so I am giving it an `IMailManager` through the constructor.

I load lazily in `Current` with `manager.LoadMail(einfo.Current as MailLink)` and cache the result in `current`. That way a walk that only moves or counts never opens files, and repeated reads of `Current` give the same instance. Eager loading in `MoveNext` would pay that cost on every step.

The cache is only correct if `MoveNext`, `Reset` and `Dispose` clear `current`. I need to check those and make them clear it, or the previous mail leaks into the next position. `IMailManager` needs a `LoadMail(MailLink)` overload, and every place that constructs the enumerator must now pass a manager.

A test should enumerate a container such as an MBOX with two messages. It should check that each `Current` has the right subject and that two reads at one position return the same object. It should also check that moving on yields a different mail.